The chat test reaches "under 10,000 gold" by writing gold straight into the user data, which no player can do. It should get there by play, spending gold in the lobby, so that the not-enough-gold chat check is tested against a reachable state.

Right now AChatLineWithABadWordOrWithoutTenThousandGoldIsNotSent calls m_GoldController.SetValue(9999) and then checks that iGold is still 9999. That bypasses the game. A player drops below ten thousand by spending. The ticket maker, opened from the lobby with "press TicketMakerWindow OpenWindow", opens at as many raid tickets as the gold pays for. With the test's 3,001,000 gold that is 600 tickets costing 3,000,000, which leaves 1,000. That only holds if the host's count slider behaves as in the scene: its window starts hidden, and its onChange runs once when the window first opens. So the host also has to parent each count slider under its window and hide the window. The economy test's label check for "600" and "3,000,000" pins that opening count down.

In the chat test I open the maker and click 6608, then 6609, probably the buy and its confirm; that still needs a look. Then I drop the direct SetValue call. The bad-word error (129) comes before the purchase matters. The gold error (130) should still fire, the input should keep "hello", and after the wait no lines should appear and gold should stay at exactly 1000.